Arrow keys in the form editor don't move the selected parts. Instead they move focus to other controls, and clicking the editing surface doesn't give it keyboard focus at all. The dashed rubber-band selection rectangle also isn't drawn when the selection tool is active, and drag-selecting doesn't pick parts. After a change, the property grid can show stale values. All of these should behave as expected.

The editing control checks `mform.SelectedParts == PartsType.None` to decide whether a drag is a rubber-band selection. That check appears both when painting the dashed rectangle and on mouse-up, where it resets the selection and picks intersecting parts. The main form's selection tool is `PartsType.Pointer`, and that is its default. So the None check probably never matches when the user is actually in select mode. I'll compare against `Pointer` in both places so painting and selecting stay consistent.

For the keyboard, `OnKeyDown` already exists, but arrow keys are treated as dialog navigation and never reach it. I'll override `IsInputKey` to return true for Left, Right, Up and Down. I'll mask with `Keys.KeyCode` so that Shift- or Ctrl-modified arrows also count, and let `base.IsInputKey` handle everything else. The control also needs focus. I'll call `Focus()` at the start of `OnMouseDown`, before the right-button branch, so any click works, including one that cancels rectangle mode.

In `AttachClass`, setting `SelectedObject` to the same parts object probably doesn't redraw the grid. After an arrow-key move the grid would then show old coordinates, so I'll call `pgrid.Refresh()` explicitly. Tests should check that an arrow press moves the selection without changing focus, that a Shift+arrow press still reaches `OnKeyDown`, and that a pointer-mode drag selects the parts it intersects.